The share panel's field that tracks the device-album share progress is named albumSharedState, but its type is AlbumShareState and the matching Facebook field is facebookShareState. The extra "d" makes the two fields inconsistent and suggests a boolean "shared" flag instead of a multi-step state. The field should be named consistently with its type and its Facebook counterpart. Behavior must not change: resetting, enabling the album button, and showing the status text should all work exactly as they do now.

The panel keeps a private field, albumSharedState, of type AlbumShareState. Reset sets it to NotShared. The album share path sets it to Saving before starting ShareToAlbum_IEnumerator, and that coroutine sets it to Shared or ShareFailed depending on whether CopyFileToDeviceAlbum succeeds. The panel-refresh code reads the field in three places: to decide whether button_shareToAlbum is interactable (not Shared and not Saving), to hide text_albumShareStatus while the state is NotShared, and to pick the status text in a switch. The Facebook side uses facebookShareState with FacebookShareState, so the album field is the one that breaks the pattern.

I'm renaming the field to albumShareState, matching both its enum and its sibling. Because it is a private field, not a serialized or public member, a plain rename is enough. I don't need a property or an alias. The field is private and no other code file changes with this, so every read and write should sit within this class: the declaration, Reset, the panel-refresh block, the setter before the coroutine starts, and the coroutine's result assignment. All of them need to change together. If one is missed, the build breaks, which is what I want here because it will catch anything I overlook.

Nothing functional moves. The comparisons, the switch cases, and the comment about NotShared reusing Saving's hidden text all stay the same. There is no new behavior for a test to check. A quick manual pass is enough: save to the album, confirm the button greys out while saving, then check that the status shows success or failure, and that Reset brings back the hidden-status, enabled-button state.